Calls that turn map points into window points on the active view carry explicit casts of the view to IViewPort, and similar redundant casts run through other files. They add noise and hide the real types. The call sites should read cleanly and behave exactly as before.

In the grip-selection path of the select tool, the code casts `area.ActiveView` to `IViewPort` twice before handing it to `area.Renderer.GetWindowPointEx`. This happens once for the mouse map point and once for the selected vertex. The other files show the same kind of noise: `IViewPort` casts on `GetWorldPointEx`, `(double)` casts on values that widen implicitly, and casts of `this` to its own type. Those explicit `IViewPort` casts are probably only needed if `ActiveView` is not already statically typed as something that converts implicitly, and that is worth confirming.

I am dropping the casts rather than storing the view in a typed local. The casts are redundant at every call site, so removing them keeps each expression as it is. The calls to `SelectVertexNum` and `RequestMouseCursor`, the `gripSize` cast, and the snap flag all stay unchanged. The check here is that everything compiles and overload resolution still picks the same `GetWindowPointEx`. If an overload exists that takes the concrete view type, it could now be chosen instead, so that needs a look. A test should pin down that grip detection and the cursor jump onto the vertex return the same coordinates as before.